The event overview drawer and its ranks view no longer build against the current event and room APIs. They still read the old event manager members and the old event start, end and type fields. They hide the HUD through the old drawer manager, open the event room by swapping the navigation stack for a loading screen, and look up the wallet balance through a gem localization key. Please bring these views onto the current event, room and wallet APIs so the banner timer, tabs, wallet, crew chest, hints and the "go to event room" button work again.

Today the overview's setup reads EventManager.instance.currentEvent and feeds currentEvent.Start and End, or End and LastDayToClaimRewards once instance.state is Ended, into _banner.SetTimerPanel. It sets DrawerManager.instance.hideHud and wires the room button to GoToEventRoom with currentEvent.EventRoomAddress. GoToEventRoom switches on currentEvent.EventType, and for a tropic event on the weekly meta event's EventType, to pick a theme index. It then calls UINavigationManager.instance.ReplaceAll<UILoading> with the address and that theme. SetUpWallet localizes the current ticket's currency type into a key and reads Player.instance.ItemCollections.GetCurrency(key).Balance. The ranks view and the crew chest and hint loaders also go through the lowercase instance and currentEvent, and EventEventManager.instance.

The event layer now exposes EventManager.Instance with ActiveEvent and ActiveEventId. Event carries StartsAt, EndsAt and Type. The manager is gaining state, hasTicket and currentWeeklyMetaEvent, and Event is gaining LastDayToClaimRewards and EventRoomAddress, so most of this file becomes a rename. Rooms are joined through RoomManager.Instance.JoinRoomAsync, and the room UI is hidden with Game.Instance.HideRoomUI(RoomUIChangeMode.Default). I use those instead of keeping the old drawer and navigation managers alive for this one view. Adding shims with the old names would be a smaller edit, but it would keep two paths to the same state. I also use EventEventManager.Instance in place of the lowercase form.

For the room button I call JoinRoomAsync(address) and discard the task. The room manager shows its own loading screen during the join, so this drawer no longer replaces the navigation stack itself. One consequence needs watching: the theme switch still runs, now on ActiveEvent.Type and the weekly meta event's Type, but its result no longer reaches anything in the join. I should check whether the room manager's loading screen needs the theme some other way. The wallet changes in kind as well as in name. Instead of setting a Balance from a localized gem key, I add the event's own currency to _eventWallet under fbs.item.CurrencyType.Event, named by ActiveEventId. The old ticket-currency lookup and the Player collections are not needed here any more.

Edge cases come from the new properties. LastDayToClaimRewards is simply EndsAt, so after the end the timer spans EndsAt to EndsAt. state reports Ended only when ActiveEvent is non-null and EndsAt is at or before now. With no active event it reports Running, and then ActiveEvent.StartsAt would throw. The old code had the same exposure through currentEvent, but it is worth a look since the drawer can probably open near an event change. EventRoomAddress is null when the event has no RoomCodename, so the button would pass null to JoinRoomAsync. I need to check how the room manager treats that, or whether the button should be hidden for individual events. currentWeeklyMetaEvent currently returns ActiveEvent, so the tropic branch's inner switch sees the same type as the outer one.

Other pieces must exist for this to build. The banner needs a SetTimerPanel(from, to) overload, EventState needs to be an enum, and UIStyleBook needs its theme indices. The tab setup presumably needs a tab element and localized tab strings. SetUpTabs and the ranks code should be checked against those. Any other caller of the old manager names also needs a sweep.

A test should pin down the following. While the event runs, the banner gets StartsAt and EndsAt, and after EndsAt it gets EndsAt and LastDayToClaimRewards. Pressing the room button asks the room manager to join ActiveEvent.EventRoomAddress. The wallet receives an Event-type currency keyed by ActiveEventId. The theme switch maps TowerDefenseEvent to the green index and falls back to 0 for unlisted types. The ranks view should load with ActiveEvent.ActiveEventId for both the tier ranks and the participation rank.